The level-rule and weapon tests need tidying. The level-selection tests pick levels without first putting the game in the state the map screen is in, so the regular-level test's expectation that picking opens the inventory depends on whatever state a fresh game happens to leave. The two selection tests should use clearly separate level numbers. The ammunition test's name and order should make plain that the melee slot takes no ammunition while the active gun spends and refills. The weapon-cycling test should check only what it is about. The hero-building helper takes an argument it never uses.

Right now the test class constructor only calls TestGame.Fresh(). The regular-level test then calls SetSelectedLevel and asserts that the game state is INVENTORY. The bonus test, by contrast, explicitly sets LEVEL_SELECTION before picking its bonus level and asserts the state stays at LEVEL_SELECTION. So one test states the starting state and the other does not. As the code comment I want to add says, levels are picked on the map screen with the game manager already running, so every test in the class should start from LEVEL_SELECTION. Setting it once in the constructor is more honest than adding the line to each test. The bonus test keeps its own explicit call, because it first does a regular pick, and that pick moves the state to INVENTORY.

The regular-level test picks 7 and expects the selection { 2, 1, 7 }. The bonus test first picks 5 so that LastPlayedLevel has a known value, then picks bonus 4. I want to swap these numbers. The regular test will pick 5 and expect { 1, 2, 5 }: three levels per chapter puts it in chapter 1 at index 2. The bonus test's earlier pick becomes 7, and it still asserts that LastPlayedLevel is 7 after the bonus pick, which is the point of "not saved". Both choices still give a chapter and an in-chapter index that differ, so an order swap in the selection array would still be caught. The bonus expectation { 3, 0, 4 } for bonus 4 stays as it is.

The ammunition test is muddled. It sets the revolver's ammunition to 1 right after building the hero, calls AddAmmunition while melee is active, and checks the whole Ammo array against { 1, 0, 0, 0 }. That mixes the melee claim with setup for the later gun checks, and the name "MeleeNone" reads poorly. I'd rather state the melee claim directly. With melee active, AddAmmunition leaves GetActiveWeapon().ammunition at 0. Then the test switches to the revolver, gives it one round, fires one bullet through InitBullet, and checks IsClipEmpty before and after a refill. The name becomes ActiveGunSpendsAndTakesAmmoAndMeleeTakesNone. I'll build the bullet inline, since the test never uses the local variable again. Whether the Ammo helper still has other callers needs a look before I drop it anywhere.

Hero(WeaponManager) never reads its parameter. It only sets the selected character, creates the spawn point and builds the gun joint. So I'll drop the parameter and update both callers. That also stops the signature from implying the helper configures the weapons.

The weapon-cycling test ends with Assert.Empty(Host.Exceptions). That test is about which gun model is rendered for each active weapon type, and its Assert.Equal on the shown list already pins that down. Checking the whole host for exceptions belongs to tests that play through a level. The new WorldTests do that after running real scenes. So I'll leave it out here rather than tie a model-visibility test to unrelated runtime behaviour.

What the tests should pin down is the following. A regular pick from the map screen selects { chapter, index, level } with three levels per chapter, saves LastPlayedLevel and opens the inventory. A bonus pick uses two per chapter shifted by one, leaves LastPlayedLevel untouched and keeps the state at LEVEL_SELECTION. Cycling shows exactly one gun model per gun and none for melee. Melee never gains ammunition, and the active gun empties on firing and refills on AddAmmunition. The GameManager changes for bonus scenes are covered by the scene tests, not by these unit-level ones.